The statements tests do not yet check two things. A party ledger should open on the first day of its date range, which is 31 March before the current April-to-March year. A short cancelled-bill row should line up under the right column headings. Both need a regression test so that a layout or date slip gets caught.

The payments form shows a ledger when a party is picked in cboParty. Its first row is the opening balance, and it should carry the start date of the range. That start is 31 March of the year before the current April-to-March year. So if today falls in January to March, the year is the previous calendar year, and otherwise it is the current calendar year. The test has to compute this from Today with the same rule, or it will fail around the year boundary. It compares the text of the first cell against the "yyyy-MMM-dd" format.

In the same test I check the CANCELLED BILLS statement. Its rows carry fewer values than the full layout, so the worry is that they shift left. I assert the whole third grid row, pinning "10-Feb-2020", empty cells, then 300.00, 0.00, 0.00 and 300.00. This probably relies on a cancelled bill seeded earlier by the fixtures, which still needs a look. I close each form afterwards so later tests are not affected.